The boss tests and the level play tests each keep their own private helper for finding the active clones of a prefab, such as a bullet or an effect. One version returns a yes/no answer and the other returns a count. The Anubis test also repeats the same scene search inline to get the single strike bullet. I want one shared way for tests to ask which clones of a prefab are currently active, returning the objects themselves, so the tests stop drifting apart.

Right now BossTests has a static Shown(name) that returns a bool: whether any active Transform is named name + "(Clone)". LevelPlayTests has its own static Shown(effect) with the same filter, but it returns a count. The Anubis skill 5 test loops until the bool turns true. It then runs the same FindObjectsOfType filter again, with Single, to get the strike's position. So there are three copies of one predicate. A shared helper that returns only a bool or only a count would still leave the inline Single search in place.

I will put the helper on PlayLevel, next to the other shared test accessors. It will return a List<Transform> of the matching active objects. That one return type serves every caller: the loop checks Count == 0, the count assertions use .Count, and the strike lookup calls .Single(). The filter stays exactly the same: the name must equal name + "(Clone)" and activeInHierarchy must be true, so inactive pooled clones are still ignored. After that, both private helpers and the inline search go away. The behaviour of the tests should not change. Single() should still fail if two Skill5 bullets are active. Each existing assertion, such as one skillEffect8 on tap and none after the wait, keeps pinning the same numbers.